Copying or mirroring a fabric piece no longer fits the current view-model layer. That code path still relies on older members: the static resource strings for the name suffix, the piece's coordinate system for choosing the origin, helpers reached through arx.Pieces, dependency reference and dependent properties, the CutOn flag and a BIM-workflow reset. It needs to work against the grading-data model the rest of the business layer now uses. A copy should get a translated "Copy" or "Mirror" suffix and the correct origin point. Its dimensionings should follow the mirrored points, and its data should be stored once the copy exists.

The copy/mirror routine builds the new name from the description plus Resources.Strings.MIRROR or COPY. It then changes the operation, updates same-RGP values and calls ResetBimWorkflowInformation on the shape size. Choosing the origin goes through pieceViewModel.CoordinateSystem.SetFirstCoordinateViewModel. Rewiring dimensionings and refreshing positions go through arx.Pieces. Neighbouring business code is moving to ShapeDataViewModel.GradingDataViewModel tables and to flags on the grading point itself, so this file should speak the same model. I still need to confirm which of the older members are really gone rather than assume it.

The name suffix should come from the translation manager, keyed "MIRROR" and "COPY", so it follows the user's language. The name-suffix logic that tries ".1" onward stays as it is. After the copy is built, I store its shape data with arx.SerializeData on the new piece's ShapeDataViewModel. The piece copy in the neighbouring FabricPieceBusiness also calls patternBusiness.SerializeData, but on the source piece's ShapeDataViewModel rather than the new piece's.

The piece's origin is the one grading point whose IsOrigin flag is set. The helper that sets it walks all of the piece's grading points and sets the flag to whether the key matches. That clears any previous origin and leaves exactly one. An unknown key leaves none, which a test should cover. When choosing the closest reference point, the loop currently skips entries whose position info IsInvalid. Under the current API a missing entry comes back as null, so I skip on null instead.

For dependencies that are not of kind Position, the reference point is taken from the dependency's own properties. It is KindMirrorGradingPointMirroredViewModel if set, else KindMirrorGradingPointAxisViewModel, else KindAxisGradingPoint1ViewModel. The dependent point is simply the commonGradingPoint being iterated, since the loop walks that point's own dependency collection. In the vertical-dimensioning mirror, the guard changes from CutOn to HasMirroringDependency. GetMirroredGradingPoint only makes sense for points that have a mirroring dependency, which is how the origin and common-point code already guards it. Start and end are swapped to their counterparts and the offset is negated.

I write ConnectDimensionings and RefreshPositionInfo as private helpers in this class instead of reaching through arx.Pieces. Only this mirror path probably needs them, and they can be expressed with the grading-data tables directly. ConnectDimensionings does nothing without connect, with a null end, or when source and target are the same point. It walks the source's TableDimensioningViewModel items and their concrete dimensionings. It moves the start key or end key to the target only when exactly one end sits on the source. A concrete dimensioning with both ends on the source would collapse to zero length, so it is left alone, like one with neither. RefreshPositionInfo returns when the point has no piece. It updates either every single shape or only the selected size's shape, skips null shapes, and calls arx.ShapesBusiness.UpdateShapeLine with the point.

A test should mirror a piece with a vertical dimensioning on mirrored points. It should check that the copy's name carries the translated mirror suffix and that exactly one grading point is the origin. The dimensioning endpoints should be the mirrored points and the offset negated, and a concrete dimensioning with both ends on one point should keep its keys. A plain copy should check the copy suffix and that serialization ran.